The parameters of the private helper `IsInCircle` are named `e`, `m` and `s`, so its meaning is hard to follow. It should say plainly that it takes a rectangle, a point and a radius. The cleanup is part of a wider effort to make terse or generic local names across the screen designer controls read clearly, with no change in behaviour.

Today `IsInCircle` takes `Rectangle e`, `Point m` and `int s`. It returns false when `s` is negative or `m` equals `Point.Empty`, and a comment notes that 0,0 counts as outside. Otherwise it offsets the point by half the rectangle's width and height and compares the squared distance against `s * s`. The single-letter names hide which argument is the bounds, which is the location and which is the radius. I am renaming them to `bounds`, `location` and `radius` and leaving every expression and comparison as it is, including the `<=` and the `Point.Empty` rule.

The method is private static, so only code in its own class can call it. Renaming should not break them, unless some call site uses named arguments, which I will check. A test should pin down the unchanged behaviour. A point exactly on the radius is inside. A negative radius and a point at 0,0 both return false. Only the rectangle's size matters, not its position.